The instant-message callback listener cannot tell clients when the server toggles the "do not disturb, no notify" setting. The service now sends this update, but our callback contract has no message for it, so the setting falls out of sync on the client. There is also no ready-made client proxy for the instant-message callback contract. Other code, and tests in particular, therefore cannot push callbacks to a listener endpoint in the same way as the other adaptors. We need the new notification and a full client proxy, both consistent with the existing contracts.

The instant-message callback listener namespace already has a wrapped message contract for each callback. These cover errors, max message size, copy/paste enablement, chat-room bookmarks added and removed, capabilities, snapshots, typing indicators and added messages. Each one carries a sequence number and a client id, plus the payload that belongs to it. Nothing yet describes the DND no-notify update. The file also has no channel interface and no client class for this contract, so nobody can call a listener endpoint in a typed way.

First, I add a contract named onDNDNoNotifyEnabledUpdated. It is wrapped under its own name in the client instant-message v2 namespace that the sibling contracts use. Its body members are sequenceNumber at Order 0, clientId at Order 1 and a bool enabled at Order 2, all with unqualified element form. I use the same attribute set as the neighbouring contracts so the wire shape matches what the service sends. It gets a parameterless constructor for the serializer and a constructor that sets all three fields. With the parameterless one, enabled defaults to false, which is fine because the serializer overwrites it.

Next, I add a channel interface that combines the listener contract with IClientChannel. I also add a client class built on ClientBase over the listener interface, with the usual five constructors: default, endpoint configuration name, name plus string address, name plus EndpointAddress, and binding plus address. For every operation it has an explicit interface implementation that forwards the request object to base.Channel. It also has a public convenience overload that takes the individual fields, builds the request and calls back through the interface. I prefer this pair-per-operation shape to exposing only the message-contract methods. It keeps callers away from the wrapper types, and it matches how the other adaptors expose their clients, so anyone who knows one knows this one.

Because the client implements the listener interface, the interface must declare exactly the operations the client covers, including the new onDNDNoNotifyEnabledUpdated. I still need to confirm that the interface declaration gains that operation with the right action and one-way settings. If it declares any operation I have not covered, the class will not compile, so I need to check that list carefully. The parameter types ChatRoomBookmark, InstantMessageCapability, InstantMessageData, InstantMessage and Error must resolve within this namespace. The service-client side aliases ChatRoomBookmark and InstantMessageContent from here, so those types probably already live in this namespace, but the rest is worth a quick look.

Whatever handles incoming instant-message callbacks will also need a handler for the new operation. Otherwise the setting still will not reach the UI. That code sits outside this file and probably needs a matching method on the concrete listener implementation. The convenience overload for typing indicators takes conversationId, participantId and isTyping in that order, and the overload for messages added uses the field name instantmessages. I keep those spellings as they are so the XML element names stay unchanged.

A test should serialize the new contract and check three things: the wrapper element name, the namespace, and the element order of sequenceNumber, clientId and enabled. It should also check that a true value survives a round trip. A second test should drive the client against an in-process listener with a stub service. It should confirm that every convenience overload, including the DND one, delivers a request whose fields equal the arguments passed in.